The platform metadata tables eap_Voucher, eap_VoucherTable and eap_DTO are now read for real and need more columns than before. Tests that seed them with positional inserts such as "insert into eap_VoucherTable values (...)" break, or risk breaking, because the column count no longer matches. The UA test seeds should still set up just the few columns each scenario cares about, and keep working when those tables gain columns.

Two UA tests seed metadata with positional inserts. One is the member-enabling test, which writes three eap_VoucherTable rows with only ID and visibility. The other is the stall/settle-style removal test, which writes an eap_Voucher row with only an id and a name. Voucher metadata is now read for real. getVoucherInfo selects id, Name, DtoName and Title from eap_Voucher, and reads ID, Name, DtoName and ParentFieldName from eap_VoucherTable. So those tables probably carry more columns than the old two, and a positional insert that supplies two values against a wider table fails.

The fix is to name the columns in each insert: eap_VoucherTable(ID,Visible) and eap_Voucher(id,name). The tests stay minimal and do not depend on column order or column count. I could instead pad the inserts with nulls for every column, but that ties the tests to the exact schema and breaks again the next time a column is added. The other RE_POSSearchDesign_Retail insert stays positional, since its table isn't changing.

The same pattern appears in the logistics UDI test (eap_Voucher) and the WF test (eap_dto), and those get the same treatment. Other positional inserts into these metadata tables across the test suite probably still need a look. Each test should keep asserting its existing outcomes: three visible voucher tables, and the display flag and deletions.